Reading an insurance card from the program does not work end to end. There is no menu entry to start it, and a read does not report its records back to the view, so nothing reaches the user. We want a "Karte einlesen" entry that reads the card at the configured terminal port and shows one line per KVK or eGK record in the message box. If the port cannot be opened, the user should get the single error message instead. The comments about which eGK file lands in which buffer are also wrong and should be corrected.

Today LoadDataFromTerminal calls intTerminal(portId) and then getData on the EGKTerminal it returns, not on this instance. The instance the controller creates and hands SetController to is the one that should report the records. The returned object is probably a separate one without a controller, so whatever getData produces has nowhere to go. I keep intTerminal only to open the port and call getData on this instance, which holds the controller. A null return used to fall into the catch as a NullReferenceException. I want an explicit InvalidOperationException that names the port. It still lands in the same catch, so the host still gets one error message.

The controller also needs a case for MSG.EGK_GET_DATA that builds an EGKTerminal, sets the controller and passes AppSettings EGK_PORT_ID. The main view needs the menu entry. While in getData, I fix the comments. Command 0x81 reads EF.PD into res3 and command 0x82 reads EF.VD into res2. EgkResult gets the personal data first and then the VD, which matches how it parses a length-prefixed PD and an offset-headed VD. The reads themselves stay unchanged; only the labels were swapped.

A test through the controller should use a simulated card source. It should pin a KVK line and an eGK line with the exact field order, then "Keine weitere Kartendaten gefunden". With a port that does not open, it should pin "Karte konnte nicht eingelesen werden." Another test should cover an eGK with only a PostfachAdresse, so EgkResult handles missing elements.